The speed-limit channel editor reads and writes its settings from a column named "FieldIndex" on the configuration rows. That column now holds numbers that are not field indexes: the current limit value and time are doubles, and the two channel selections are stored as Int64. Because the other pieces that use these rows are moving to a column named "Value", the editor should read and write that column. Validation, populating the combo boxes, loading and saving should all behave exactly as before, with no change to the stored types or to the meaning of -1 as "no selection".

Today every access to a setting row in this editor goes through the "FieldIndex" column. Validation checks whether the main channel's stored selection is negative. It also checks whether the linked channel's index is above -1 and below the number of selections. The combo-box population code reads a position and accepts it only if it is greater than or equal to 0. Loading unboxes Int64 for the two selection rows and double for the limit value and time. Saving writes an Int64 cast of SelectedIndex for the two combos, and a double for the other two, truncating the limit value through int first.

The column name no longer fits what it holds. A double limit value or a limit time in seconds is not a field index. The rows are probably moving to a column called "Value" in the shared schema. That is why this file has to follow, and why the existing comment that refers to "FieldIndex of the selection rows" needs rewording as well.

I am going to change only the column name. The unboxing pattern stays as it is: (long) for the selection rows and (double) for the limit rows. I also keep the -1 sentinel and the truncation of NumericSpeedSign.Value. I considered switching to Convert.ToInt64 or Convert.ToDouble so the code would tolerate other boxed types. I am not doing that, because it would quietly change the behaviour that the comments describe: a wrong stored type is supposed to throw InvalidCastException. Mixing a rename with a relaxation of types would make regressions harder to spot. A helper that wraps the column name is also tempting. The accesses are spread over validation, population, load and save, and a plain rename keeps each site readable.

Some edge cases stay exactly the same. A negative value on the main selection row still counts the block in numFBsFound. The linked index is only checked against the selection count when it is greater than -1. In population, a position below 0 still leaves the combo without a selection. When saving an empty combo, SelectedIndex still stores -1, which validation treats as "no selection". A row that is missing the "Value" column would throw an ArgumentException when it is indexed. So I need to be sure the change covers every place in this file that creates or fills these rows, and nothing should still write to "FieldIndex".

Outside this file, whatever defines the configuration table and its columns probably needs the new column name. The same goes for any serializer or file format that persists the rows, and any other editors that share the rows. I still need to check whether saved projects containing "FieldIndex" have to be migrated or mapped on load. If they are not, old files would fail when this editor opens them.

A test should build a configuration table with a "Value" column and rows for the main channel, the linked channel, the limit value and the limit time. It should then round-trip them through load and save and assert three things: the selection rows come back as Int64, including -1; the limit value is truncated to a whole-number double; and the limit time is preserved unchanged. A second test should confirm that validation counts an unselected main channel and rejects a linked index that is at or above the selection count. A third should confirm that a double stored in a selection row still throws InvalidCastException.